Several event-wiring property setters in the TitleEditor code name their local delegate `value2`. That name says nothing about what the variable holds, and it sits right beside the setter's own `value`, so the two are easy to confuse when reading or editing how a ribbon or toolbar button gets its Click handler attached and detached. I want these setters to read clearly, with the delegate named for what it is. Behaviour must stay exactly the same: the same handlers attached to and removed from the same controls.

Each affected setter, for `cmdAnimationReport`, `cmdResize` and `toolQRCode`, runs synchronized. It builds an `EventHandler` for a click method and unsubscribes it from the current backing control if that control is non-null. It then stores the new `value` and subscribes the handler to the new control if that one is non-null. The logic is sound. The trouble is the local name `value2`, which reads like a typo or a second copy of `value` and hides the fact that it is the Click delegate. Renaming it to `clickHandler` makes each setter explain itself.

I keep this to a pure rename inside each setter and leave the structure alone. I could fold the pattern into a shared helper, or replace these properties with direct subscriptions, but either would change how controls are rebound and would touch far more code than the readability problem calls for. Removal still works after the rename, because delegates built from the same instance method on the same target compare equal. The name is local to each setter, so nothing outside it is affected. One thing I notice: the `toolQRCode` setter wires `toolRectangle_Click`. I leave that binding as it is, since a rename shouldn't change behaviour, but it probably deserves its own look.

No new behaviour needs testing. Existing coverage, or a quick manual check, should confirm that clicking each of these buttons still fires its handler exactly once. It should also confirm that reassigning a control detaches the handler from the old instance.